When an operation has only source files and no destination, calling Initialize fails instead of finishing. It should start the source store on its own, count nothing for the missing destination, and so give a trustworthy index for later validation of that operation.

Initialize runs SourceDataStore.Initialize and DestinationDataStore.Initialize in parallel with Task.WhenAll and sums the two counts. When DestinationDataStore is null, which is the situation for a files-only operation, the second Task.Run dereferences null. That throws, and because the awaited task throws, the whole Initialize fails. The source store's work is lost even if it succeeds. I want a missing destination to count as 0 and the source result to pass through unchanged.

The smallest fix is to null-propagate inside the lambda and fall back to Task.FromResult(0). That keeps the parallel shape and the existing failure semantics. I could instead build the task list conditionally, but the fallback keeps the sum logic identical and reads clearly. I also update the comment so the zero case is stated. A test should build a files-only operation, call Initialize, and then check that ExecuteTreeSyncOperationValidation returns true on it.